In the initial configuration wizard, the "Configuración general" step opens the general configuration screen in ValidaNet mode whenever the module is not ReciboNET, which is wrong for other modules. The wizard also forces its own abbreviated caption. The step should open in the running module's mode, and the wizard should not carry that ad-hoc title.

In the `xFEC670012` constructor, the general configuration step builds `xFEC670011` with `.IsRecibonet = IsReciboNET` and `.IsValidaNet = Not IsReciboNET`. That ties the two flags together, so every non-ReciboNET module is treated as ValidaNet. I only set `IsRecibonet` and let `xFEC670011` keep its own default for `IsValidaNet`. I do not compute a different value here, because the wizard has no better source for that flag than the screen itself. I still need to check that the default is right for each module that reaches this wizard, and that no ValidaNet caller relied on the wizard to turn the flag on. The constructor also sets `Text = "Asistente Config Inicial"`. I drop it so the form's title comes from wherever the form's caption is otherwise set, which I need to confirm.

On the test side, the `Use` helper's comment should say that `look` answers only the other dialogs opened meanwhile, not T's own. The now unused `DevExpress.XtraWizard` import goes. A test should check that, from the wizard on a non-ReciboNET module, the general configuration screen does not come up in ValidaNet mode.